The invoice filter misbehaves in two ways. The period start date is wrong, or fails to parse, on machines whose regional date order is not day/month/year. Also, when the starting amount exceeds the ending amount, the warning appears but the search still goes ahead. Both should behave predictably.

For the period filter, the code assembles a string as day, then month, then year, and hands it to Convert.ToDateTime. That call parses with the current culture, so on a month-first locale the day and month swap, or the text is rejected when the day exceeds 12. Because I know the exact layout I built, I'll parse it with ParseExact using "d/M/yyyy" and the invariant culture. The single-letter day and month tokens accept both "01" and an unpadded day from Dy - PeriodDay. I still need to confirm that yr is always four digits and mn is numeric, because ParseExact throws where the old call might have coped.

In the amount check, the else branch is skipped, but the code probably carries on after the if/else and runs the query anyway. Returning straight after the focus call stops that. Tests should pin down the parsed FromDate under a month-first culture, and check that the search doesn't run when from is greater than to.